The unexpected-heater-off detector never reports anything, because its measurement handler is never hooked up to the temperature monitor. It also misbehaves around enabling: calling Enable when it was never disabled throws, and calling Disable twice leaves it stuck disabled after a single Enable. Once it does fire, it should not raise false alarms. A loop in the Unknown control state should not be reported, and neither should the single reading taken just before a new domain's heater range is applied. The number of consecutive Off readings needed before reporting should be configurable.

Right now the constructor stores the temperature monitor, but nothing subscribes TemperatureMonitor_TemperatureMeasurementsUpdated. Dispose unsubscribes it, and the comment there admits the subscription must live somewhere else. As far as I can tell nowhere does it, so UnexpectedHeaterOffDetected can never be raised. The simplest fix is to subscribe in the constructor, which pairs with the existing unsubscribe in Dispose(bool). It still needs a look whether the handler can run before key and heaterRangeDomainController are set. If it can, it has to tolerate that.

Enable and Disable wrap Monitor.Exit and Monitor.Enter directly on lockObject. Exit without a held lock throws, and Monitor is reentrant, so a second Disable raises the recursion count and one Enable no longer releases the lock. I want both calls to be idempotent. Because both are already required to run on the same thread, Monitor.IsEntered is a correct guard: Enable exits only if this thread holds the lock, and Disable enters only if it does not. I also update the lock's doc comment to say each call is a no-op when the detector is already in that state. I keep the lock-based blocking instead of switching to a flag, because the handler's wait-while-disabled behaviour depends on it.

For false positives, I add an explicit exclusion for TemperatureControlState.Unknown next to the existing IsControlling check. Unknown has no heater range domain to compare against, so it is never a valid report whatever IsControlling returns for it. The import of MCSPlatformCommon.Drivers is probably needed for one of the types this comparison or the range check uses.

The harder false positive is timing. When the domain changes, a measurement can arrive after the detector already expects the new nonzero range but before that range has been sent, so the heater still reads Off. I considered suppressing reports for a while after a domain change. A consecutive-reading counter is simpler and does not depend on wall-clock timing. detectionCount goes back to zero whenever the heater is not Off or the expected range is Off. Otherwise it increments, and the detector reports only once it reaches temperatureControllerConfiguration.UnexpectedHeaterOffDetectionCount. That setting has to exist in the configuration with a sensible default. A value of 1 or less keeps today's immediate reporting.

Tests should cover several things. The event fires without any external subscription. Enable alone does not throw. Disable, Disable, Enable leaves the detector enabled. An Unknown control state never reports. With a count of N, N-1 consecutive Off readings do not report but the Nth does, and a non-Off reading in between resets the run.